The solar coverage doughnut's title leaves out the percentage for ordinary coverage values. With 73% coverage it shows just the bare title. Users need the coverage figure in the title, with one decimal (for example "Solar coverage : 73.0%"), and a test should hold that in place.

GraphDoughnutSolarCoverage.FormattedTitle adds " : {0}%" to Title only when ValueInTitle <= 0. For any real coverage between 0 and 100 the placeholder becomes an empty string, so the number never appears. The bound is simply wrong. It should be <= 100, so that above 100 only the "produce more" sentence is appended. I'll also use {0:F1} so the value shows with one decimal instead of however many digits the double has. Exactly 100 should still show the percentage. F1 follows the current culture, so the test's expected "73.0" probably relies on an invariant or English test culture. FormattedTitle is declared with `new`, so any binding through a GraphDoughnut reference would get the base version; that still needs a look.

In the existing autarky data test, the coverage parts are already checked as 73 and 27. Next to that check I'll assert that coverage.FormattedTitle equals "Solar coverage : 73.0%", which pins both the bound and the format.